FormDragHelper's DragHighlightColor and TransparencySensitivity settings do nothing during a drag today. When highlighting is switched on, the pressed control should get a frame in the highlight colour for as long as it is dragged, in both Form and Control drag modes, and the frame should go away on release. With highlighting off, no frame should appear. The drag transparency should also wait until the pointer has moved TransparencySensitivity pixels from where it was pressed, so that a plain click does not make the window flicker.

DragHandler keeps ShowDragStart, ShowDragEnd and an empty OnDragMove private. FormDragHandler only binds controls and attaches the base drag to them, so nothing reads the highlight or sensitivity settings. Transparency is applied as soon as the drag starts, and no frame is ever drawn. To fix this without copying the drag logic, I will make those three methods protected virtual and override them in FormDragHandler. ShowDragStart will record the press point and hold back. OnDragMove will call base.ShowDragStart once the straight-line distance from the press point reaches Settings.Sensitivity. ShowDragEnd will clear the hold, remove the frame and then call the base.

The frame needs to know which control was pressed. I will subscribe a MouseDown handler before Attach so it runs ahead of the drag's own handler. Bind will remove that handler first so that binding twice does not stack it, and Dispose will unsubscribe it from every bound control. The frame sits outside the control, so painting on the control would clip it. I will paint it on the parent's Paint event instead, inflating the bounds by Highlight.Margin plus one and drawing at width and height minus one. The control's Move event will invalidate the old frame area and the new one. I will skip the frame when the pressed control has no parent.

The tests should check the pixel just outside the label's bottom-left corner, in the parent. It should show Lime while dragging in both modes when highlighting is on, read zero when it is off, and read zero again after mouse up. A second test should press at x 150, move 10 pixels and see the opacity still at 1. It should then reach 20 pixels and see 0.9, and see 1 again on release.